Requesting context help (for example from the help context menu) on a form with no control focused throws a NullReferenceException, because the handler assumes some control always has focus. With nothing focused, the help lookup should simply find no tag and move on without crashing. The same handler pattern appears on many forms and user controls.

Today showHelpOnIndex, and the second help handler further down this file, open by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for instance when nothing on the form has focus yet, and then that first test throws before any help logic runs. The smallest fix is to require ActiveControl to be non-null and keep the existing Tag/Parent.Tag test unchanged, grouped in parentheses so that && short-circuits ahead of the ||. When the guard fails, the local string (solmeren) stays "" and the code takes the same path it already takes when no tag exists. I'm not wrapping the handler in a try/catch, because that would also hide real failures.

The same copied condition sits in many other forms and user controls, so I'm applying the identical guard everywhere to keep them consistent. A null Parent with a non-null ActiveControl could still fail, and so could reading Tag inside the block when only Parent.Tag is set. That deserves a separate look. A test should invoke help with no focused control and confirm no exception is thrown.